The file's using list has imports it no longer needs. These include RichTextEditor Commands, Data, Export and Import, Documents.Spell, the PrintEngine namespaces, Layout.Text and ContextMenu. The wanted outcome is a trimmed import list that still compiles, which cuts warnings and makes the real dependencies clear as the rich text editor code is reorganised.

The file's header pulls in several namespaces that nothing in it uses any more. Those are Telerik.WinForms.RichTextEditor.Commands, Data, Export and Import, Telerik.WinForms.Documents.Spell, Telerik.WinControls.RichTextEditor.PrintEngine and PrintEngine.PrintTasks, Telerik.WinForms.Documents.Layout.Text and Telerik.WinForms.Documents.ContextMenu. The same clean-up is under way elsewhere: the control file is dropping many Documents.Model.* and UI.* imports along with its command and hyperlink events. Keeping this file's stale imports would leave warnings behind and could hide which namespaces the code really depends on.

I only remove directives and leave the code alone. I keep Model, RichTextBoxCommands, Layout, UI and Documents, and the aliases DocumentModel and ElementFill stay. Before I drop each one, I still need to check that no type in the body resolves through it, because Layout.Text and Spell could easily be used in a way that is hard to spot. Extension methods need the same check, since removing a using can silently hide them. The test is simply that the project builds with no new errors and behaves the same.